The item-building and selection code in UIEditBar is harder to read than it should be. A local variable is named SceneItem, which is PascalCase and reads like the type UISceneItem. The selection and clear-selection loops copy the list into a throwaway variable named list1, and they call each row "comp". I want these names cleaned up so the selection logic reads clearly. Behaviour must stay exactly the same: one highlighted item, and every other item reset.

Today the method that adds an item gets a UISceneItem from list.AddItem(). It stores it in a local called SceneItem, sets its info, wires onPointDownEvent to OnButtonClick, and gives its Image the disableColor. The click handler and ClearSelectStatus both copy list.Tolist() into list1 and then loop over it. They call GetComponent<UISceneItem>() on each entry and keep the result in a local named comp. The click handler skips the clicked sceneItem; for every other row it resets the Image colour to disableColor and sets isClick to false. ClearSelectStatus resets every row with no exception. The capitalised SceneItem breaks local-naming convention and is easy to mistake for a type or property. The names list1 and comp say nothing about what they hold.

My plan is to rename SceneItem to sceneItem and comp to rowItem. In the click handler, "rowItem" reads better than "comp" because sceneItem is already the name of the clicked item. I will also drop list1 and loop over list.Tolist() directly. Tolist() is still called once per loop either way, so the order and number of calls do not change. The sceneItem != rowItem comparison keeps the same reference-inequality meaning. The rename of the local sceneItem in the add method does not clash with anything, because it sits in a separate method from the click handler's parameter. No other file needs changes.

A test should check three things. After clicking one item, only that item has selectColor and every other item has disableColor with isClick false. ClearSelectStatus resets every item. Newly added items start with disableColor.